Searching for businesses by name or brand breaks whenever the text contains characters that mean something in a URL, such as spaces, "&", "#", "?", "+" or non-ASCII letters. The search text is put into the request address as typed. The API then gets a cut-off or misread value and returns wrong or no results. The same problem affects the category, township and general search lookups.

Separately, one of the business listing methods returns an empty list even when data came back.

Users should get correct results for any search text they can type, and listings should show what the API returned.

The business repository builds its request addresses with string.Format over NewUrl and Url. It drops bizName and brandName in raw. A name like "A & B" ends the query value at the ampersand and starts a new parameter. A "#" cuts off everything after it, and spaces and non-ASCII text depend on how HttpClient happens to handle them. The fix is to run each free-text value through Uri.EscapeDataString before it goes into the format string. I prefer that to Uri.EscapeUriString or HttpUtility, because EscapeDataString encodes reserved characters like "&" and "=", which is what a single query value needs. I leave catID and tspID alone: they are identifiers, and the "0" and empty checks stay as they are. In the Url-based method, a missing value still becomes the single-space placeholder, and that placeholder is not escaped, as before. The escaping only applies when the string is non-empty, so empty input never reaches EscapeDataString.

The second problem is in the BusinessesDTO method. The loop over result probably fills selectResult, but the method ends with Enumerable.Empty, so a caller that gets past the try sees nothing. Returning selectResult fixes that. The catch path now also returns selectResult, so I need to check how it is declared and that it is never null there.

The same escaping belongs in the township lookup (tspName), the category lookup (catName) and the search call that concatenates query. Other repositories also need their catch blocks to rethrow rather than quietly return 0, and a PackageInfo null guard. Tests should check that a name with spaces, "&" and "#" reaches the API as one encoded value, that empty inputs still produce the same address as before, and that the listing method returns the items it deserialized.